The dosing screening code is hard to review because several local variables, parameters and one private property have names that say the wrong thing. In the remaining-infusion calculation, `divisorConverted` is not a divisor and `dividendConverted` is not a dividend. A flag named `addRenalNoCrClearanceIndicator` tracks substituted non-indication-specific dosing. `pediamount` and `adultamount` have nothing to do with paediatric or adult dosing, and `isMagicalOnceFrequency` explains nothing. Please give these, and the similar names in related screening files, names that match what they hold. Screening results and message text must not change.

In the max-lifetime branch for continuous infusions with no duration, the code converts `focusedamount` (the lifetime maximum) into the dose unit and stores it in `divisorConverted`. It stores the previously administered amount, or zero if there is none, in `dividendConverted`. It then divides their difference by `singleDoseAmount.Amount`. Neither value is the divisor or the dividend: the first is the maximum and the second is the amount already given. The existing comment describes the calculation as (maximum − previous amount) / rate. I will call them `maxLifetimeConverted` and `previousAmountConverted`, and the `FormatMessage` call that passes the converted maximum will use the new name.

Several other names mislead in the same way. In the exclusion check, `addHandled` is true when there are hepatic warnings alongside a renal adjustment and hepatic failure, or when there are more than two hepatic warnings. It then adds the `ExclusionMessage_ConcomitantOrganFailure` message, so `isConcomitantOrganFailure` says what it means. In the medical-condition filtering, `addRenalNoCrClearanceIndicator` is set when the records are narrowed to `AllCommonIndications`, except in the first branch, which leaves it false for a DXID condition. The comment where it is read says "non indication specific dosing was substituted", so I will name it `addNonIndicationSpecificNotice`. In `getAppropriateMinMaxDailyAmount`, the XML doc already says the second argument is the amount used when the threshold cannot be displayed, so `adult` becomes `dailySingleDoseAmount` and the `<param>` tag changes with it.

`UnableToCheck_NonComparableTypes` takes `pediamount` and `adultamount`. Judging by the sibling method, these are probably the daily threshold amount and the daily single-dose amount, so I will name them `dailyThresholdAmount` and `dailySingleDoseAmount`. The inline comments that mention "pediamount" and "adult" need updating so they do not reintroduce the old terms. The private property `isMagicalOnceFrequency` is true for Once with no duration, or for one dose a day for exactly one day. Both cases are a single administration, so `isSingleAdministrationFrequency` fits. In the per-drug screening loop, `msg` holds `DoseScreenResults` sets, not a message, so it becomes `resultSets`.

I am choosing pure renames and not touching the logic, even though some of it invites change. For example, the same filter block is repeated three times in the medical-condition code. Folding those blocks together or restructuring the exclusion check would mix a behaviour risk into what should be a review-only change. Keeping it to names means every screening result, status, variance and formatted message stays identical.

The related files follow the same pattern, and their edits should land at the same time so the naming stays consistent across screening. These include the allergy link loop variables, the `ingprr` loop over results, the cached `allUvUm`/`pendingUvUm` lists and the Medicare `hasMixed` flag. For `hasMixed`, a comment there already apologises for the mismatch with its use, and that comment can be dropped once the name is right. Before renaming, I need to check each new name against the names already in its scope. `dailySingleDoseAmount` must not shadow anything in `getAppropriateMinMaxDailyAmount`, and `this.singleDoseAmount` stays distinct. I also need to confirm that every caller of `UnableToCheck_NonComparableTypes` passes its arguments by position, because any caller using named arguments would stop compiling. The property rename needs every reference inside the class updated.

There is no new behaviour to pin down, so the existing dosing tests should pass unchanged. The cases most worth confirming are these: the remaining-infusion message, with and without a previously administered amount; the concomitant organ failure exclusion in both the renal and non-renal branches; the non-comparable and too-precise messages from `UnableToCheck_NonComparableTypes`; and an order whose non-DXID condition falls back to `AllCommonIndications`. If those outputs are byte-for-byte the same as before, the renames are sound.